The SQLite data-access helper in BRABENOR.DBUtility still catches SqlException in its execute, scalar, reader and dataset methods, and in the routine that builds a DataTable. That is the SQL Server exception type, so errors raised by SQLite commands slip past these handlers. Callers then get a raw provider exception instead of a KADbException that carries the failing SQL text and its parameters, which makes database faults hard to diagnose. Every one of these methods should wrap SQLite failures the way the helper is meant to. Nothing else about their behavior should change.

This helper runs its commands through the SQLite provider: commands, readers and data adapters. Each public method wraps its work in a try block, and the catch clauses name SqlException. On failure they throw a KADbException built from the SQL string, the parameter array (cmdParms or parms) and the inner exception. The column-building routine near the DataTable code is different. It throws a plain Exception carrying only the message.

The cause is simple. SQLite raises SQLiteException, which is not a SqlException, so none of these clauses ever match. The error escapes unwrapped and loses the SQL context that KADbException exists to provide. I want to replace the caught type with SQLiteException everywhere the class catches it. That includes the nested pairs in the dataset methods, where an inner clause around da.Fill sits inside an outer clause on the same method.

I am keeping the catches narrow instead of widening them to Exception or DbException. A broad catch would also wrap non-database faults, and in the nested blocks it could wrap an exception that is already a KADbException a second time. Once the inner clause catches the right type, the outer one only wraps what the inner one does not cover. I'll check that the file already has a using directive for the namespace that holds SQLiteException. If SqlException is no longer referenced, the System.Data.SqlClient import can probably go. The DataTable routine keeps its plain Exception wrapper for now, and I'm leaving its message-only behavior as it is. The reader methods rethrow on failure, so the connection handling around them probably needs a look to make sure nothing leaks on that path.

The SOB collection class is also being fixed. Its replace path found the index but never assigned items[i] = sob. Its removal loop called RemoveAt(i) without stepping i back, so the element that shifted into slot i got skipped.

For tests, I would run malformed SQL through each entry point: the execute, scalar, reader and dataset variants, with and without parameters. Each should raise a KADbException whose inner exception is a SQLiteException and which carries the original SQL. For the collection, one test should replace an item and read it back. Another should remove adjacent matching items and confirm that none remain.